When the "sell missions" popup is open, a tap on the popup's "yes" that lands over the landing screen's sell button behind it can reach that button as well. The popup should swallow such taps, so a single sell pays out exactly once.

The sell-missions popup sits at depth -50 with a dark background sprite wrapped in a toggle. That sprite has no collider, so it blocks nothing. A finger tap on the popup can fall through to "main menu sell missions" underneath, which probably re-triggers the sell flow. I'll give the dark sprite a BoxCollider and pull it forward to z -45, just behind the popup. It then catches taps the way the global dark background does. Moving the sell button or disabling it while the popup is up would need its own state tracking, and that is fragile.

The test I'm adding to the mission tests needs a real positional tap, not a named click, since clicks go straight to an object and skip the ray. For that I'm adding a TapOn helper that taps at the named object's screen position. The test starts with 99|99|99 current missions and thirteen cleared missions, opens the pulldown, and clicks sell. Next it taps on the main menu sell button's position, which the popup should now cover. It then taps yes, continues, and asserts total gems equals 5000, a single payout.